Several scene test classes (the switch, gate, belt/fan and enemy tests) each carry their own copy of the same level setup: a camera, an initial "Start" checkpoint under a "Section" object, a build step, and one frame. Keeping these copies in sync is tedious and error-prone. I want one shared level setup for all scene tests, with each test class only adding what it specifically needs.

Right now SwitchTests has its own checkpoint field and a private Level method. That method calls Host.Build, creates the camera and the initial Start checkpoint, then adds the player, the catapult with its Body3D and Body3D_Activated children, and whatever the caller passes in. After the build it runs Host.Frame. GateTests, BeltFanTests and EnemyTests repeat the camera-and-checkpoint part almost word for word. So I'm moving that common part into SceneTest as a protected Level(Action) together with a protected checkpoint field.

Once that exists, a private method called Level in SwitchTests would hide the base one and get confusing. I'll rename it Machines and have it call the inherited Level with the player and catapult setup before more(). The frame step then happens in the base method, and the tests that called Level switch to Machines. Anything in this class that reads checkpoint should keep working because it now uses the inherited field, though I still need to check those uses. I don't plan new tests. The existing switch and catapult tests already exercise the same scene, so they should pass unchanged.